After the player's data loads, the achievement run-time data still starts empty, whatever the saved lifetime totals say. The achievement screen shows zero progress and uncleared tiers for a player who has already earned them. Progress and cleared tiers should match the saved totals from the moment the game loads.

Right now achievementRTD keeps one entry per AchieveType, and only update_achievement changes it as events happen during a session. Nothing sets totalDataCount or playerProgress from UserData once loading finishes, so a returning player's achievements look blank. UserData already holds the lifetime totals: totalBattleVictory, totalUnitCollectionCount, totalItemCollectionCount, totalUpgradeCount, totalOilCollected, totalMetalCollected and totalCurrencyCollected. The level achievement is the exception, since it uses the main deck general's level. I'll add a load step that builds these totals in AchieveType order and writes each one onto the matching entry.

I'll count as cleared every tier whose requirement is at or below the total, and store that count as playerProgress. I won't replay update_achievement for this, because it probably pops notifications. I need two guards. If generals has no entry at mainDeckNum, the level is 0. The loop stops at the shorter of achievementRTD and the totals array. The loader still has to call this after UserData loads. A test should pin a total that exactly equals a tier's requirement, since that tier must count as cleared.